When a student closes a practice form, nothing about the session is kept: the number of problems tried, how many were right, the form used and when are all lost. Each session should leave one history row in the score database next to the program, so teachers can review progress. A problem left to run out of time must count as tried and wrong. Separately, the answer box is cramped beside its label, which makes long answers hard to type and read. It should span the full form width, with the rest of the layout still fitting.

Today the form's OnFormClosed only stops timer1 and hands off to the base class, so a session ends without a trace. The layout packs the label lbl (95 wide) and InputSolution (460 wide, starting at x 100) onto one row at y 310. InputSolution3 overlays it at the same spot. The buttons sit at y 340, and the hint, more-hint and answer areas stack down to picAnswer, which starts at 604 and is 80 high.

For the history row, closing the form is the natural moment: it happens once per session, and the counts are final by then. I open a Jet OLE DB connection to Score.mdb with a relative Data Source, so it resolves against the current directory. I run the insert text held in historySql with positional "?" parameters in this order: DateTime.Now, the form's Text, QuestionNumber.Value cast to int, tried and correct. Jet binds by position, not by name, so that order has to match the column order in historySql exactly. The connection and command go in using blocks so the file is released even if the insert throws. I put the write after timer1.Stop(), so a tick can't change the counts midway, and before base.OnFormClosed.

This only works if the rest of the form keeps tried and correct accurate. Checking an answer must update both. A problem whose timer expires must count as tried but not correct, and I still need to check that path in the timeout handler. historySql also has to name the right table for each language variant: the tests expect t_学習履歴 for CalculatingNumber and t_StudyRecord for CalculatingNumberE. Whether Score.mdb and its table must already exist, or get created somewhere, still needs a look. Opening a missing .mdb will fail, and that failure would surface at close.

For the layout, I move lbl to its own line at y 330, widen it to 156 by 24, and put InputSolution and InputSolution3 at x 0, y 358, full width 562. ProblemDisplay grows from 100 to 110, and everything below shifts down: the buttons to 390, lblRightAnswer to 420, lblHint to 446. To keep the bottom near where it was, I shrink picHint and picMoreHint from 70 to 60 and picAnswer from 80 to 54. picAnswer then ends at 688, close to picDrawGraph, which runs from 34 for 650. The two inputs must still share one location, since code elsewhere probably toggles which one is visible.

The tests should run each case in a fresh temporary directory set as the current directory, so the relative Score.mdb path points somewhere isolated and runs don't share rows. One test should answer one problem correctly, start a second, and confirm timer1.Interval is 3 * 60000. It then shortens the interval so the second problem times out and waits until picAnswer shows an image. It closes the form and reads the session row back with a SELECT on the variant's table. That row should record two tries and one correct. The grading test should also cover more form types, to catch layout or wiring mistakes across variants.